The test code for the sample vertical providers is hard to read. Every reference to the sample types spells out the full SampleVertical namespace. That includes the dialog provider, the table provider and the content manager. The result is long, wrapped constructor calls that bury what each test is checking. Several assertions also re-read the whole trace log file, once per assertion. I'd like these tests tidied up, with no change in behaviour: shorter references to the sample types, and each trace log check working from a single read of the closed log file.

Right now the test builds two dialog providers, named "Second" and "First", to check that providers of equal priority are kept and ordered by name. Each construction spells out SampleVertical.SampleDialogProvider and SampleVertical.SampleContentManager.Content and Resources. The table test does the same with SampleVertical.SampleTableProvider, both for the real "Tables" content and for a hand-built XmlDocument whose table element has a recordtype but no name. None of this is wrong, but the namespace prefix makes up most of each line and hides the arguments that actually differ between cases.

The obvious fix is a using directive for SampleVertical, after which every qualified reference can drop the prefix. I could add a type alias per class instead, but there are three types used over and over, so one namespace import is simpler. I need to check that nothing already imported, such as Act.UI, Act.UI.Core, Vertical.Framework or the SchemaUpdate UI namespace, exposes a type called SampleDialogProvider, SampleTableProvider or SampleContentManager. If one does, the unqualified names become ambiguous. I expect they don't, but the build will tell me.

For the trace log, the table test closes the log with CloseTraceLog and then calls File.ReadAllText(TraceLog) twice. It checks that "Name and/or record type was null" appears and that "NullReferenceException" does not. I'll read the file once into a local variable and run both assertions against that. The same pattern shows up in the custom sub-entity test, which checks for "Custom Sub Entity display name must be unique" and "description", so I'll change it in the same way to keep the two consistent. The read still has to happen after CloseTraceLog so the content is flushed. The try/finally that raises VerticalTraceListener.TraceSwitch.Level to Error and then sets it back to Off stays as it is.

There is no new behaviour to pin down. The assertions stay the same: the table names TBL_CONTACT and Orders for Contact, the provider count of 2, the trace messages, and the dialog ordering checks. That they all still pass is the evidence the refactor is correct. The main risk is a compile-time naming clash, not a runtime difference.